The form in iBrows_170_226 declares its program field with the bare type name SL_Miesiac_do_typu_MC_F5. That name no longer resolves to the program class, so the project does not build. The field needs to refer to the program class unambiguously so the browse form compiles again.

The field ProgSL_Miesiac_do_typu_MC_F5 is typed as SL_Miesiac_do_typu_MC_F5. Inside the ZENRIVAN.iBrows_170_226 namespace, that identifier now probably binds to a namespace named SL_Miesiac_do_typu_MC_F5 rather than to the class. A namespace can't be used as a type, so the declaration fails. The likely cause is that the program was moved into its own namespace in a related change, with the class keeping the same name as its namespace. I'll qualify the type as SL_Miesiac_do_typu_MC_F5.SL_Miesiac_do_typu_MC_F5. The other options are a using alias or renaming the class. Both touch more code, and the alias would still sit next to the same-named namespace.

I still need to check every other place in this form and its siblings that names the type directly: instantiations, casts, and any generated designer code. They would hit the same resolution problem. The field name stays the same, so callers that use ProgSL_Miesiac_do_typu_MC_F5 are unaffected. The real test is a clean build. It is also worth a quick check that the form still opens and can reach the program through this field at runtime.